The local variable names in the turntable spin handling carry a stray numeric suffix that means nothing. The two places that work out which wheel slot the draw result lands on both call the slot position `index2`, though there is no first index next to it. The same pattern turns up elsewhere, for example a parsed response named `getCodeData_2` in the random-box popup. These names make readers look for a missing counterpart. They should read plainly, and the wheel's behaviour must not change: the same rotation angle, pointer offset and audio for every result.

In TurnTableView there are two code paths that spin the wheel, and each does the same thing. It holds a fixed table `arr1` of eight item types ("coin", "red", "rare_doll", "red", "coin", "red", "epic_doll", "red"). It looks up `GetLuckDrawResult.Instance.data.item_type` in that table and keeps the position in a local `int index2`, which starts at 0 if the type isn't found. That position feeds the final angle `22.5f + index2 * 45 + 360 * 5` for `img_turn`. In the first path it also sets `TurnIndex = 7 - index2`. No other index lives in either scope, so the "2" says nothing, and a reader would go looking for an `index1` that isn't there.

The fix is to rename the local to `index` in both blocks. Every use has to change with it: the declaration, the assignment from `IndexOf`, the `TurnIndex` line and the `DORotate` angle. Before choosing the name I still need to check that nothing named `index` already exists in those scopes. A field, a parameter or an outer lambda capture with that name would shadow it or fail to compile. The surrounding lambdas and methods probably don't declare one, but I'll look. I could pull the duplicated lookup into a shared helper, but that changes structure, not just names. I'm keeping this to renaming only, so the rotation math stays visibly the same.

The same cleanup goes into WinRandBox. There `getCodeData_2` becomes `getCodeData` inside the `isOver` branch, and its one use in `int.Parse(getCodeData.code)` changes with it. I need to confirm no other `getCodeData` is declared in that scope.

Behaviour must not move. Edge cases stay as they are: an unknown item type still falls back to slot 0, and duplicate types like "red" still resolve to their first occurrence through `IndexOf`. A test, or a manual check, should confirm that for each item type the computed `TurnIndex` and the final z rotation are the same as before the rename. That covers the unmatched-type fallback too, so the change is purely textual.